A couple of spots in the eNet access-point list code are more verbose than they need to be. Highlighting a profiled access point goes through a throwaway color variable, and the association-info refresh goes through a throwaway delegate variable. Both should read as single, direct statements, with behaviour unchanged.

When an access point is in a profile, the list-building code declares a Color named DarkColor, assigns it Color.FromArgb(255, 239, 153) on a separate line, and then copies it into item.BackColor. updateAssocInfo does something similar: it stores a new MethodInvoker wrapping getAssocInfo in a local m and passes m to Invoke. Neither local is used again, so the extra lines only add noise. I am folding each into one expression: the FromArgb result goes straight into BackColor, and the MethodInvoker is built inline inside the Invoke call.

This is purely cosmetic. The same color values are used, and the same delegate type is marshalled through Invoke, so threading behaviour is the same. I keep the explicit MethodInvoker rather than trying a lambda or method-group form, because Invoke needs a concrete delegate type. No new test is needed beyond what covers these paths today. Existing coverage should still show profiled items with the pale yellow background and association info updating through Invoke.